The CredentialType enum gives many kinds several names. CardNumber, AdditionalCardNumber and Rfid are all Card, DomainLogin is Login, and PinCode is PIN. This hides which kinds are actually the same. Each kind should have one name used everywhere, and user import and login behaviour should stay exactly as it is.

Today CheckCredentials in the user import compares credentials under the alias names CardNumber, DomainLogin, PinCode, AdditionalCardNumber and Rfid. In the enum these are only other names for Card, Login and PIN, so the comparisons already run against those kinds. Once the aliases are dropped from CredentialType, these references no longer compile. I could keep the aliases and mark them obsolete, but then the enum still has several names for one value, and name lookups and ToString stay ambiguous. So I switch every caller to the canonical name: here, and also in the import builder, the MFP login models, the Xerox validation, the credential repository, the web controller that picks between barcode and card, and the tests.

Written with the real names, Card is now visibly checked three times: once single, once multi with false, and once more single. The values were equal before as well, so the calls, their order and the dirty result do not change. The repetition still deserves a separate look. A test should show that CheckCredentials returns the same dirty flag as before for users who differ only in card, login or PIN.